Toolbars and ribbon menus that contain separators, or other items that are not buttons, currently crash. Several code paths assume every entry in Items is a button or tab. Restoring a pinned ribbon whose saved selected index points at a non-tab item throws. Scrolling a button into view throws, and so do size calculation and layout. Separators should be handled like any other item: they take up their own width, add nothing while hidden, and scrolling moves by the correct amount. A saved index that no longer refers to a tab should simply be ignored.

Items holds mixed content, but several places cast each entry to a button type and use the result without checking. In the pinned-restore branch, `Items[MenuSettings.SINDEX] as FlexRibbonMenuTab` already carries a comment saying the cast gives null for non-tab items, yet `tab.ShowRibbonPanel(false)` is called unconditionally. The layout loop that begins with `foreach (UIElement element in Items)` casts to `FlexToolBarBaseButton` and immediately reads `button.Visibility`, and its own comment admits that non-buttons give null. Both loops in the scroll-into-view method call `button.MeasureSize` on the cast result, so a separator between the visible range and the target causes a null dereference. The size calculation only adds the measured size of buttons, so separators probably contribute zero width and the total comes out too small.

The fixes differ by site. For the pinned tab, a null check is enough, because there is no panel to show for a non-tab item. For layout, the visibility check and the disconnect-from-parent logic work with any element. That loop should cast to `FrameworkElement` and keep its body as it is, since the rest of the body only touches members that `FrameworkElement` has. I still need to confirm that nothing further down the loop uses button-only members. In the scroll loops, a non-button should add its own `Width` to the offset when it is Visible and add nothing when it is hidden. That matches how the layout skips hidden items.

In the size calculation, a `FrameworkElement` that is not a button should count its `Width`. When that width is NaN, it should fall back to `SystemManager.FlexParameters.DefaultToolBarButtonSize.Width`, because the size recalculation apparently assigns that default to items with no width set. I should verify that assumption. I am only adjusting width here, so height for these items stays at whatever the loop starts `h` at. In the scroll loops I add `item.Width` directly. If a separator there could still have a NaN width, the offset would become NaN, so I need to check that the recalculation really runs before scrolling is possible.

A test should put a separator between buttons and then check three things. Scrolling to a button past the separator must not throw and must shift the row by the button widths plus the separator width. A hidden separator must add nothing to that shift. The computed size must include the separator's width, or the default width when none is set. Finally, a pinned menu whose stored SINDEX points at a separator should load without error.